The shared library this application uses has been renamed from NRG to BELMETO, so its namespaces, settings types and message box class now carry the new name. This form still refers to the old names and will not build until it is updated to the renamed library.

This form currently imports the NRG and NRG.Settings namespaces. When a user tries to edit the "Default Project", it shows NRGMessageBox with a message saying the default project's values cannot be edited. The library now exposes BELMETO, BELMETO.Settings and BELMETOMessageBox instead, so those references no longer resolve. The fix is a straight rename: switch both usings to BELMETO and BELMETO.Settings and call BELMETOMessageBox.Show. The message text and the early return before ShowDialog stay exactly as they are. I am keeping this to a rename with no behaviour change, and I am not adding aliases that would keep the old names alive.

The "NRG" strings passed to the registry calls elsewhere are data keys, not namespaces. They should probably stay as they are so existing project settings are still found. Every other file that uses NRG.Settings.Project, TunnelSettings, NRG.Models or NRGMessageBox has to change along with this one, or the solution will not compile. A successful build is the main check. A quick manual test should confirm that editing the default project still shows the same refusal message and does not open the edit dialog.